When a saved EOD form closes and its outcome has no data, or the data has no archive table, the cleanup returns early, so temporary data is never cleared. Closing should always clear temp data, whether or not there are extracted archive files to delete.

The close handler reads SimpleModel.Outcome. It returns straight away if the outcome or its Data is null, and again if the DataSet has no "tabArchive" table. Only after those checks does it loop over the rows and call PathHelper.TryAsyncDeleteFile for each FILE_NAME. ClearTempData() comes after that loop, so both early exits skip it. Any form that never had archive data therefore leaves its temp data in place.

I am replacing the two early returns with nested conditions around the deletion loop, so that control always reaches ClearTempData(). An alternative is try/finally, but that would also change how an exception from the loop is handled, and I don't need that. The conditions and the asynchronous deletes stay the same. A test should cover three cases: null outcome, null Data, and Data without "tabArchive". In each, ClearTempData should still run, and when the table exists each file should still be deleted.